Three HazOcc endpoints on the vessel hazard/occurrence API client come back typed as plain object: GetHazOccReports, MapParentHazOccReport and MapUnmapHazOccDefect. Callers have to cast or re-deserialize the result to use it. The preview list is paged and returns HazOccPreviewResponse items. The two mapping calls return update results. These methods should return those shapes directly, in both the service and its interface, as the neighbouring HazOcc methods already do. Callers then get compile-time checking and stop writing fragile casting code.

Today GetHazOccReports posts the anonymous pair of HazOccPreviewRequest and PagedRequest through PostAsJSon<object, object>. MapParentHazOccReport calls Get<object> with two query-string values. MapUnmapHazOccDefect posts a List<HazOccMapUnMapRequest> with a value flag in the query string and also deserializes to object. Every other method near them is already strongly typed. LinkHazoccSave and ReopenHazOccReport, for example, return UpdateResponse<bool>. So these three look like gaps where nobody filled in the response type.

The fix is to pick the real response contracts and thread them through the generic arguments. The list endpoint is paged, and PagedResponse<List<...>> is the wrapper other paged calls use, so I'll return PagedResponse<List<HazOccPreviewResponse>>. MapParentHazOccReport is a simple mutation, so UpdateResponse<bool> matches the convention. MapUnmapHazOccDefect gets UpdateResponse<HazOccMapUnMapRequest>. That is an unusual pairing, since it echoes a request type as the payload. I'll use it only if the server really returns that shape, and I still need to check this against the API.

I'm leaving the request side alone. GetHazOccReports still sends new { request, request2 } with object as the request type argument, because the body is anonymous and no wrapper type exists for it. A dedicated request class would be cleaner, but it would change the wire format. That belongs to a separate change.

The interface declarations must change together with the implementation, or the class stops compiling. Any caller that cast the object result will now either compile unchanged or need its cast removed. Callers that treated the result as a JToken or dictionary will break and need updating, so they are worth searching for. If the server's JSON doesn't match these contracts, deserialization may quietly leave properties at their defaults instead of failing. A test should deserialize a sample payload for each endpoint and check that paging metadata and list items fill in for GetHazOccReports, and that the success flag fills in for both mapping calls.